The core compiler model (types, methods, parameters, overload resolution) sits in a namespace whose name is a single non-Latin character. It is hard to type, hard to search for, and renders oddly next to left-to-right code, so anyone reading or extending the completion provider or the aspect binding layer trips over it. The namespace should get a plain, descriptive name, and every reference across the solution should use it. Completion, hints, signature keys and interface checks must behave exactly as they do now.

Right now every reference to the compiler model in this part of CodeCompletionProvider goes through the ڄ prefix. That covers the OverloadResolver base type, MethodSymbol, TypeReference, ParameterSymbol, ParameterMode, MethodList, TypeFindMethodsMask, CompositeType, MemberDefinition, Symbol, and static helpers like Helpers.ToUpperFast and SymbolHelper.SignaturesMatch and FormatTypeName. The logic is fine. The problem is only the name: a single Arabic-script letter that I cannot type without copying, that search tools handle badly, and that makes casts like (ڄ.MethodSymbol)null awkward to read in an editor.

I will rename the namespace to CoreModel and update every use. The code already writes these names fully qualified, and another partial file has a using directive for the same namespace and still qualifies its names. So the most direct and least risky move is a mechanical swap of the prefix, keeping full qualification. Adding a using and dropping the prefix would be tidier. But the b namespace is also in play, with its own MethodKind, SyntaxNode and similar names, and dropping prefixes risks ambiguity or a silent change in which type gets picked. A using alias that maps the old character onto the new namespace would leave the unreadable name in the source, which defeats the point.

The rename has to be done everywhere at once. CodeCompletionProvider is a partial class, and each part declares the base type. Once the old namespace stops existing, any part or any file still using ڄ fails to compile. That includes the partial holding the FindType overloads, the one computing binary operator results, and TypeAdapter in AspectBinding, which wraps a TypeReference and unwraps ModifiedType layers. The using directive in the operator file also has to change. I also need to check whether anything refers to these types by string name, through reflection, serialization or configuration. A string-based lookup would not fail at compile time, so it needs a separate search.

I am deliberately changing nothing else. Other unclear identifiers, such as base.ᒏ in the operator code, are out of scope. The literal strings stay as they are: "INVOKE" for delegate lookups and the "ATTRIBUTE" suffix used when an attribute name is not found directly. The control flow in SetHintTarget, GetSymbolAt, IsImplemented and the delegate helpers stays identical. That includes the recursion into ParentType, where searchAll resets access to TypeFindMethodsMask.None.

For edge cases, the casts of null to MethodSymbol and TypeReference in the FindType calls matter. They exist to pick an overload, so they must point at the renamed types, or overload resolution could bind differently. The DefaultParameterValue attributes on SetHintTarget parameters carry over unchanged apart from the element type of the IList.

Tests should confirm that the whole solution builds and that behaviour is unchanged. BuildSignatureKey should still produce '@' for out parameters, '#' for var parameters, '|' after each parameter and '$' before the result type. GetDelegateParameters should still format as "(a: T; b: U)" and return an empty string when there is no INVOKE method. IsImplemented should give the same answers for explicit interface mappings, matching same-named methods, and inherited implementations. A completion or hint test inside an attribute that needs the "ATTRIBUTE" suffix would also check that the FindType overloads still bind as before.